Callers currently hand observations and events to the DuckDB data layer through two differently named methods, InputObservations and InputEvents. They should both be called Record, and observations should also be able to say whether they are historical. Queued items also need to land in storage whole, as JSON, with kind, id, source id and a UTC timestamp alongside, so the read side can return exactly what was written and filter metrics afterwards. Each batch should be written as one unit, and storage should checkpoint after new writes so data on disk stays current.

Right now DuckDbAccess takes input through InputObservations and InputEvents. Each loops over its items under writeLock, which is released at the end of each pass. The background loop, which I am renaming to ProcessQueueAsync, is meant to write queued observations and events on every tick and checkpoint after new writes. What is missing is the step that actually drains observationQueue and eventQueue into a table in the shape the read path now expects. The query code deserializes an Observation from a single data column using JsonOptions and then runs FilterMetrics over it. So the stored row has to be the whole object serialized with those same options.

I am adding two private writers, one for observations and one for events. Each opens a transaction, prepares one INSERT into the RawRecord.Prefix table with a fixed kind of 'observation' or 'event', and dequeues up to the requested count. For each item it binds the id, SourceInfo.Id, the timestamp converted with ToUniversalTime, and the JSON, then executes the insert. After the loop it commits. I reuse a single command and clear its parameters on each pass rather than building a new command per row. Putting everything in one transaction means a batch becomes visible in one step. It also avoids paying for a commit on every row.

The code also suggests another layout: columns per measurement, classification and so on. I am not taking it. The read side already filters metrics in memory after deserializing, so whole JSON is the simpler match and survives changes to the model. The id, source id and timestamp columns stay separate because windowed queries need to filter and order on them. After committing, each writer sets pendingCount to 1 with Interlocked.Exchange. It is a flag, not a tally, and the loop probably reads it to decide whether to call CheckpointAsync.

On edge cases: the loop stops early when TryDequeue fails, so asking for more items than are queued is harmless. In that case the transaction may commit nothing and still raise the flag, which costs at most an extra checkpoint. The stopping token goes to each execute and to the commit, but not to BeginTransactionAsync. If cancellation hits mid-batch, items already dequeued are not committed, and I need to look at how the caller chooses the count and handles shutdown. Timestamps are normalized to UTC here, while the DateTimeJsonConverter is dropped from JsonOptions, so the DateTime inside the JSON may serialize differently than before. I should check that against the reader.

Beyond this file, the interface has to expose the two Record overloads, and every caller of InputObservations and InputEvents has to move over. Whether isHistorical changes anything in the enqueue path still needs a look. Tests should write a few observations and events and read them back equal, including ones with null groups. They should check the kind column for each type, that stored timestamps are UTC, that a count larger than the queue writes only what is queued, and that a checkpoint is requested after a write.